Several test classes each pull values out of the first table of a DataSet in their own way: a private Column helper, a private Names helper, and inline Cast/Select chains. The duplication makes the assertions noisy and inconsistent. One shared way to read a column from a query result is wanted.

Right now a private static Column(DataSet, string) in one test class returns row values as object[]. Another class has Names, which casts each TypeCName to string. A third writes Tables[0].Rows.Cast<DataRow>() inline, using Single() in some asserts and Select in others. I want one public static Column on DatabaseFixture, because the tests already call DatabaseFixture.AddType. That file needs using directives for System.Data and System.Linq. Those directives can then probably come out of the business test file, but I still need to check whether anything else there uses them.

Returning object[] rather than string[] keeps integer columns such as OrderNum and ID working. The expected values then become new object[] { ... }. Array.IndexOf on object[] still finds strings by Equals. Replacing Single() with a one-element array comparison still fails when there are zero rows or several rows. The tests should keep checking both the values and their order.